When several changes to the same FOREX scrip key arrive before the change-record queue is flushed, only the first one is kept and later updates are dropped. Downstream consumers therefore see stale contributor data. The most recent change for a key should be the one delivered.

In AddInChangeRecordsHash(), after CreateSourceKey() produces strKey, the record is added to m_objUpdatedKeyHashTable only when Contains(strKey) is false. If the key is already queued, nothing happens, so the first record for that key in a batch sticks until the flush. The comment there describes this first-wins behaviour. For ticker data that is backwards: the newest quote or contributor info is what should go out, and anything earlier is already obsolete.

I'm keeping the Contains check and adding an else branch that assigns through the indexer, m_objUpdatedKeyHashTable[strKey] = objTickerPlantTPContributorsFOREXScripInfo. I'm also rewriting the comment so it says the latest record wins. A Hashtable indexer assignment would add the key on its own. Still, the explicit branch makes the replace intent obvious and leaves the existing add path alone. The invalid-key path that returns -1 is unchanged.

A test should queue two different records under the same key before a flush. It should then check that the table holds one entry and that the entry is the second object.